Removing an event handler from one of the generated COM event providers before any handler has been added throws, because the list of sink helpers does not exist yet. A remove with nothing registered should simply do nothing, the way removing an unknown handler from an ordinary .NET event does.

Every remove_* method in the event provider classes reads m_aEventSinkHelpers.Count straight away, inside the lock. The list is probably only created on the first add, when the connection point is looked up. So a remove that comes first dereferences null. I want the count to read as zero when the list is null. The loop then never runs and the remove falls through harmlessly. I prefer that to creating the list eagerly in the constructor, which would change when the connection point is first queried. It is also simpler than adding a separate early return in each of the many generated removers. The same one-line guard goes into every remover of every provider: the printer and converter monitor providers and the other variants, including files not shown here.

In the shared Check helper, the test should call removeX before the first addX. That pins down that the early remove neither throws nor disturbs the later expectations. Those are one connection-point lookup, one sink per add, and removes taking the first matching sink's own cookie. I'll also update the summary comment to say that a remove before any add does nothing.